The recovery operations still take the old Pelnotia server and account interfaces and import the old core domain namespace. Now that the project has moved to the renamed Infiniscale interfaces under the engines domain namespace, these operations must follow so that everything builds and recovery keeps working.

RecoverFileOperation imports VALSAFEN.Client.Core.Domain, and its constructor takes an IPelnotiaServer and an IPelnotiaAccount that it passes straight on to BaseRecoverOperation. The domain types now live under VALSAFEN.Client.Core.Engines.Domain, and the interfaces are named IInfiniscaleServer and IInfiniscaleAccount. I could add aliases or adapter wrappers for the old names, but that would leave two names for one concept. So I switch the using directive and the two parameter types in place. I keep the parameter names (pelnotia, account) so the body and the base call stay the same. Renaming the parameters can be a separate cleanup.

The base class fields and constructor need the same type change, and so does RecoverFolderOperation's constructor, or the base calls will not compile. Any caller that builds these operations probably needs a look as well. A test should build both operations with Infiniscale mocks and check that a file downloads as it did before. It should also cover the maxDownloadAttempts retry path and the maxVersionOfFile handling.